The first wall terminal works well: its helmet prompts, its stick-driven menu cursor and its four-slot password readout all behave correctly. But all of that is built into that one terminal's screens, so the other terminals cannot share it. The second security terminal needs the same prompts and password readout, a door system menu with only two rows, and a security question page that shows door 1's password as a reminder. Every terminal should look and respond alike, and each menu's cursor should stop at that menu's last row, not at a fixed fourth row.

Right now UpdateUsingLCD1 does three jobs in one body. It posts the helmet prompts, choosing the password set ([A][X][Y]-ENTER PASSWORD, [B]-EXIT) only when m_LCDMenu is SOSSYSTEM, and it always posts "COMPUTER LINK ACTIVE". It calls UpdatePlayerUsingLCD. It then moves the cursor for MAIN_MENU1 inline. The cursor code waits for m_LCDCursorMoveTimer to fall behind total game time, needs the stick's Y to pass 0.5 either way, and hard-codes the upper bound as m_LCDCursorRow<3 because MAIN_MENU1 draws four entries. Separately, the SOS draw case builds the "- ", "A ", "X ", "Y " slot string from m_Password in a local loop.

None of this can be reused. The second terminal's update has to show the normal prompts on most pages and the password prompts on DOORPASSWORD. Its MAIN_MENU2 has four rows and its DOORSYSTEM has two. Its security question page has to render a password that is not m_Password, probably the door 1 reminder codes. Copying the blocks would mean three or four copies of the timer, threshold and sound logic, and they would drift apart.

So I'll split the logic three ways. The prompt block becomes a helper that takes a flag for "this is a password screen" rather than testing SOSSYSTEM itself, so each terminal decides which of its menus count. The cursor block becomes a helper taking the row count and the time, with the bound written as lRows-1, which keeps MAIN_MENU1 at 0 to 3 when called with 4. The slot-string loop becomes a function taking the code array, so the SOS draw passes m_Password and other screens can pass their own codes. UpdateUsingLCD1 keeps its order: prompts, then UpdatePlayerUsingLCD, then the cursor for MAIN_MENU1. I considered making the cursor helper read the row count from a table keyed by LCDMenu. I'm not doing that, because callers already switch on the menu and a plain parameter keeps the helper independent of which menus exist.

There are edge cases. The cursor helper only bounds moves and does not clamp a row that is already out of range. On entering a terminal, m_LCDCursorRow is set to 0 in the in-game trigger code, but moving from a four-row menu to the two-row DOORSYSTEM could leave the row at 3. Whether SetLCDMenu resets it still needs a look. The password text function still loops over exactly four entries and assumes the array has at least four. A code outside 0 to 3 adds nothing to the string, the same as before.

Beyond this file, the second terminal's update and draw code depends on these helpers by name. The other terminals' updates, such as UpdateUsingLCD3, call the prompt helper with false. The helpers are private, which is fine because all the terminal code lives in the same partial Player class. The SOS screen's visible behaviour should not change.

A test should check the following. The cursor helper with 4 rows stops at 3 going down and at 0 going up. With 2 rows it stops at 1. Nothing moves while the move timer is still ahead of the clock, and no move happens at exactly ±0.5. The password text for codes {0,1,2,3} is "- A X Y ", and {2,2,2,2} gives "X X X X ". The prompt helper posts the password set when the flag is true and the stick set when it is false, and posts the link message in both cases.